When another updater instance is running alongside the main software, ending it also takes down the updater that is doing the work. The update then never finishes. Other instances and the main software should be ended while the current updater keeps running, updates the files and restarts the main software.

For each process it wants to end, the loop skips the one whose Id equals NowithID, which is probably the current updater. For every other process it reads p.MainModule.FileName, takes the last path segment and runs "taskkill /im <name> /f". That kills by image name, so every process with that name dies. When the target is another updater with the same executable name as ours, the current process dies too, even though the NowithID check was meant to spare it. Reading MainModule can also fail for processes we cannot inspect.

Killing by "/pid " + p.Id ends only the intended process and needs no MainModule access. The later Thread.Sleep(200) and the HasExited check still handle a process that lingers. While I am here, RunCmd should dispose the cmd process after reading StandardOutput. The test should run the main software and a second updater-named process at the same time, then check that both exit, the updater returns 0, the data file is updated and the main software restarts.